The local variable that holds the upper limit for a saved recommended webcam frame rate is called `minFpsCap`. It is actually a maximum, 30 normally or 360 when the webcam FPS cap is disabled, so the name misleads readers. The name should match what the value means. Behaviour must not change.

In SwitchTrackerOptions, a saved "RecommendedFPS" value is accepted only if it parses as an integer, is greater than 3, and is at most a limit. That limit starts at 30 and is raised to 360 when the "DisableWebcamFPSCap" config is true, which also sets disableFpsCap. The comment above it already calls it a cap, yet the variable is named `minFpsCap`, which reads as a lower bound. The check `fpsValue <= minFpsCap` therefore looks contradictory to anyone scanning it. I'll call it `fpsCap`, which matches the comment and the config key and avoids both "min" and "max".

This is purely a local rename. The variable lives only inside this method, and its two assignments and the one comparison are the only uses I need to update. The values 30 and 360, the lower bound of 3, and the disableFpsCap flag all stay as they are. No test needs new coverage. Existing checks at 3, 4, 30, 31 and 360 should still pass unchanged.